In the level-entry screen, some local variables have meaningless names. The two localized strings passed to the waiting message box are called local1 and local2, and the per-shield level state in the shield loop is called temp. Anyone reading the code has to look up the message box call's parameters, or guess what the state represents, to follow the logic. Please rename these to say what they hold. Behaviour must stay exactly the same: same strings, same message box type, same score texture logic.

Right after requesting energy info, the code fetches the same localization key, IDS_GLUON_MSGBOX_RECONNECT_WAIT, twice into local1 and local2. It then passes them to ShowMessageBox with MB_TYPE.MB_WAITING. Judging by argument order, the first is the body text and the second the title, so I'll call them text and title. I'm deliberately not folding them into one lookup, even though both use the same key. Keeping two variables makes the roles explicit and leaves room to give the title its own key later without restructuring. It also keeps this a pure rename with no change in behaviour.

In the shield layout loop, temp holds the result of GetLevelState for WorldMapController.LevelName at index i. It is compared against EW_LEVEL_STATE.PSSSED with >=, then passed to BattleSummary.ChangeToLeveRank, whose rank indexes _resultTextures. Calling it levelState matches the method it comes from. I'll keep the comparison, the enum member spelling and the indexing exactly as they are. The comment already warns that _resultTextures needs an entry for every rank, and that stays true.

These are locals, so nothing outside the method can depend on the names. The only risk is a shadowing clash. text or title could collide with a field in this class, and levelState could collide with another local in the method. I need to check the class for members with those names before renaming. No test can observe a local rename. The useful check is that the project still compiles, and that the waiting box and shield scores look the same as before when entering a level.